The agent tree control (MyAgentTree) holds its TreeView in a field called countryStateCityPicker. That name has nothing to do with what the control shows: departments, agents and customers. Its MouseDown handler is also named as if it handled a mouse double-click. Both names mislead anyone reading or debugging the code, and the UI tests depend on the odd field name. I want the tree view and its event handlers named for what they are, with no change in behaviour, and with the tests still able to reach the tree.

MyAgentTree is a user control. Its designer code creates one TreeView that fills the control and uses departmentContextMenuStrip as its context menu. The designer seeds the tree with three root nodes: a friends/department group, "默认部门" and "隐藏客服". It wires DoubleClick to countryStateCityPicker_DoubleClick and MouseDown to countryStateCityPicker_MouseDoubleClick. The code-behind uses the same field for everything: rebuilding departments from XML, updating agent status, building the bold status font, applying customers, and reading SelectedNode in the double-click and context-menu handlers.

There is no functional bug. The problem is the field name countryStateCityPicker, which does not describe the control, and a MouseDown handler whose name says MouseDoubleClick. Someone reading that handler would expect it to run on a double-click, but it runs on every mouse press. I want the names to say what the code does, so I will rename the field to agentTreeView. I will rename the handlers to agentTreeView_DoubleClick and agentTreeView_MouseDown, so each handler's name matches both the control and the event it handles.

I could keep the field and only add a comment or a well-named property wrapping it. That would leave two names for one object, and the misleading one would still show up in the designer and in reflection-based tests. A plain rename through the designer file, the code-behind and the tests is cleaner. The designer file keeps working with this approach as long as the field declaration, the initialisation, the property assignments, the Controls.Add call and the event wiring all use the new identifier consistently.

The control's Name property string is a separate value from the field identifier. I am leaving that string as "countryStateCityPicker" in this step. Anything that looks the control up by its Name through the Controls collection will still find it. Only code that refers to the field identifier, or reads the field by name through reflection, is affected. The tree contents, node names, texts, size, tab index and ShowNodeToolTips setting all stay the same.

Besides the designer file, the code-behind must use the new field and handler names everywhere. That covers the XML department rebuild with its BeginUpdate/EndUpdate and the Mono SelectedNode workaround, both UpdateAgentStatus overloads, the font creation, ApplyCustomer, and the DoubleClick and context-menu opening handlers. The MouseDown handler's method declaration in the code-behind has to be renamed to agentTreeView_MouseDown as well. If it is missed, the designer wiring will fail to compile. I still need to search the whole project for any other reference to the old name, such as other handlers, other controls or string lookups.

The UI tests reach the tree with Ui.Field<TreeView>(Main<MyAgentTree>(), ...) using the field name as a string. The compiler will not catch that lookup, so it has to change to "agentTreeView". The existing tests that go through Tree() should then pass unchanged. Together they confirm that the field exists under its new name, is the TreeView the control displays, and still responds to double-click and selection the way it did before.